Restoring a database from the restore form fails when the application runs under Mono on Linux. It always launches the mysql restore through cmd.exe, which does not exist there, and the Windows-style backslash paths and ".exe" names do not match the Linux tools. Restore should work on Linux as well, and on Windows it should keep working as it does today.

The restore form builds one line: BASE_DIR's mysql with -h, -u, -p, -P and the database name, plus a "<" redirect from the dump file. It then runs that line with cmd.exe /c, because "<" is a shell feature. On Linux there is no cmd.exe. The path also uses backslashes, and the tools may carry ".exe" in their names. I'll branch on IO.Path.DirectorySeparatorChar so Windows keeps " /c " exactly as it is. Elsewhere the same line goes to /bin/sh -c inside single quotes, with embedded single quotes escaped as '\''. Backslashes become slashes and ".exe " is dropped. The whole thing runs under setsid -w, so it has no controlling terminal, much like cmd's hidden window, and the caller still waits for it.

The password switch changes from -p"..." to --password="...". That is likely a more robust form for both shells, though I should check how the password ends up quoted. The same switch should go into the other cmd.exe call sites so they behave alike. A test should pin down the Windows argument string, since it must stay unchanged. It should also cover the Linux string for a path containing a space and a password containing a single quote.